Two command-completion callbacks crash with a null reference when the command comes back with no response: the restart completion and the one that reports on running the appliance support file. A missing response should count as a failure, as it already does when support info is created.

In RestartComplete, resp.Status is read straight away. The comment there already says that this differs from CreateSupportInfoFinished. The support-file callback near line 491 has the same flaw. It first sends the delete-file command for the context path and unlocks "support.sellelin", and only then reads resp.Status. If the command layer hands back a null CommandResponse, probably on a timeout or a lost connection, both callbacks throw instead of taking the failure branch. I am mirroring CreateSupportInfoFinished, where null is treated as non-success, so all three callbacks behave the same.

The smallest fix is to guard with resp != null before the Status comparison. A null response then falls through to whatever the non-success path already does. For the restart, that means the appliance is not disconnected. For the support file, it probably means the existing failure message. The delete and unlock calls run before the check, so their behaviour does not change. I will also update the RestartComplete comment, since it would otherwise describe the old behaviour. A test should call each callback with a null resp and check that there is no exception, no Disconnect call, and no success message box.